A task's filter lookup goes wrong in two ways. A copy of a task does not carry a lookup that matches its file and folder filters. Editing a filter, for example cutting the excluded files down to one pattern, leaves the dropped patterns in the lookup. Both cases should track the current filters exactly.

Separately, when a job hits a file that does not exist, the job log gives the wrong reason. It should say the file or folder may have been deleted.

Saving the service account again, unchanged, must also keep working.

In `AddFilesLookup`, each comma-separated pattern is merged into `FilesLookup`. The existing-entry check matches only on description and type, so an Include entry and an Exclude entry with the same pattern collide. Nothing is ever removed, so a pattern dropped from the value stays behind. I will first drop the entries of the same type and include/exclude kind whose description is no longer in the split value. Then I will make the match also compare `Include_Exclude`. `Clone` copies the private filter fields directly, which probably bypasses the setters. It should therefore rebuild the clone's lookup from the four filters. A test should save a task, reload it, and check the sorted lookup of its clone. It should then set `FileExc` to a single pattern and check that the other pattern leaves while the folder include stays. That second step assumes the `FileExc` setter feeds `AddFilesLookup`, which I still need to check.

In the logger, the check `ex is IOException` also catches `FileNotFoundException`, so a missing file is reported as "being used by another process". Testing for the exact `IOException` type lets the subclass reach its own reason. The caller name also comes from stack frame 1, which can be a `Logger` overload. I will walk outward until the declaring type is not `Logger`. While I am in the logger, the timestamp pattern uses `hh`, a 12-hour clock; `HH` fixes that. The test should read a missing file, log the exception through `WriteError`, and assert the log text contains the deleted-file reason. It has to mark the log4net repository as configured first.

The service-account test should also re-save the current service account as-is and expect a non-null result. The existing flag-moving assertion stays before it, and the delete assertions stay after it.